The preview view's code is split across several partial files, and the mouse, wheel and key handling pieces do not agree on names. They read and write the view model, the inspector, the native presenter and pipeline, the viewport, the layer slots, the mask drag state, the inline text editor and the transform gesture state under names that nothing declares, so the view does not build. I want every piece to compile against one shared set of state, with each name reaching the same underlying field, so that pressing, moving and releasing in the preview all act on the same values.

This partial already works as a naming bridge. It maps several alternate names onto `viewModel`, `_nativePresenter` and `_previewScrollViewer`, and maps each `PART_GraphicSlotN` name onto the `VisualLayer(N+1)GraphicHost` presenter. The handler pieces, which by the comment press in PreviewView.9, move in .10 and release in .11, use many more names than that. They use `Preview`, `djo`, `_inspector`, `_framePresenter`, `_renderer`, `_nativeBridge`, `PreviewViewport`, `ViewerBorder`, slot collections such as `dki` and `_slots`, the mask drag names such as `maskDragMode` and `maskDragInitialX`, and the transform names such as `_isTransformDragging` and `_boundingBoxEditMode`. None of these resolve, which is why the build fails.

I can either rename every use across the pieces or extend the bridge. Renaming touches a lot of handler code and risks changing behaviour while I do it. Extending the bridge keeps each name pointing at a single real field, so I am adding more expression-bodied members here. The backing state goes into a separate partial that declares the fields themselves: `_dynamicSourceHosts`, `_graphicsPendingRebuild`, `_transformDragMode`, `_textBoundingBoxCenterInRoot`, the `_transformInitial*` values and the rest. The mask fields `_maskDragMode`, `_maskInitX` and their siblings stay where the comment says they live, in PreviewView.xaml.cs. I still need to check that `_dualBufferLayers`, `_previewViewport`, `MaskCanvas`, `PART_InlineTextEditorBox`, `IsMaskEditorActive` and `UpdateTextTransformBoundingBox` really exist under those names.

The key decision for each alias is whether it gets a setter. The handlers write the mask drag values, so those aliases get both get and set and pass straight through. Slot lookups, the drag and resize flags, the invert hit rect (`cachedInvertRect` and `djl`) and the bounding-box start values are only read, so they stay get-only. `_isTransformDragging` maps onto `_isMouseDown` in both directions. `_isTransformRotating` does not round-trip. It reads true whenever `_transformDragMode` is non-null, setting it to false clears the mode, and setting it to true does nothing. I need to confirm that callers only ever clear it.

`_boundingBoxEditMode` needs a translation step. The handlers speak in the names of `InspectorViewModel.ActiveTransformRotation` and `ActiveTransformScale`, while the stored state uses `AppMessages.DragTagTransformRotate` and `DragTagTransformScale`. The getter and setter convert between the two, and any other value becomes null. `_currentCanvasTool` derives from `IsMaskEditorActive()` and returns Mask or Selection, so there is no separate field that can drift out of sync. `UpdateGraphicInteractionsVisibility` simply forwards to `UpdateTextTransformBoundingBox`.

Some other files have to change as well. The eyedropper partial keeps its own `_previewViewModel` field, which can disagree with `viewModel`, so it becomes an alias too. The handlers also need undo step names, so a small static `MediaViewModel` holds the `UndoCategory_*` strings. A `PointKind` enum with Vertex and Tangent describes what a mask point drag holds. The new aliases need `System.Windows` for `Point`, `Rect` and `FrameworkElement`, and `WelvoVan.Models` for `DualBufferSlot`, `GraphicClipData` and the mask enums. I am also adding `System.Windows.Threading`, although it is unclear whether anything uses it yet.

The first check is a clean build. Beyond that, a test should confirm that writing `maskDragInitialX` changes `_maskInitX` and reads back the same value. It should confirm that setting `_boundingBoxEditMode` to the rotation property name stores `DragTagTransformRotate` and reads back as that name, and that an unknown value clears the mode. It should confirm that setting `_isTransformRotating` to false nulls `_transformDragMode`. Finally, it should confirm that `_currentCanvasTool` follows `IsMaskEditorActive()`.